The estimate of how many pages of a job a full cartridge can print sometimes comes out one page short. When the exact answer is a whole number, it can drop to the number below. The figure should be the true whole-page count, so users are not told a cartridge runs out early.

PagesFromFull gets its answer in two steps. SharePerPage divides the job's largest colour spit count (the max of cyan, magenta and yellow) by MaxSpitCount and by PageCount. PagesFromFull then inverts that share and truncates it to an int. Each division adds rounding error, and the inversion can land just under a whole number, for example 99.999… instead of 100. The truncation then turns that into 99. I can't rely on rounding the inverted share either, because a legitimately fractional result must still round down. So I'll compute the count in one step as MaxSpitCount times PageCount divided by the spit count, with the multiplication done in double before the single division.

To keep the spit rule in one place, I'll factor the max-of-three-colours expression into a small helper that both SharePerPage and PagesFromFull use. SharePerPage's behaviour stays the same. For the edge cases: a job with zero spits must still return 0 rather than divide by zero. A job with zero pages also gives 0, since the product is 0, which matches the old result through SharePerPage's early return. Tests should pin a case where the count divides exactly and must not lose a page, plus the zero-spit and zero-page jobs.